The rewarded-video option does nothing today: asking to watch a video for a reward shows no ad and grants nothing. Players should see a Unity rewarded ad, and when they watch it to the end, the video panel should receive the result so the reward can be given.

Right now the ad class is a skeleton. ShowAd picks between an empty branch and an expanded path through a hard-coded toggle set to true, and ShowAd_CondensedVersion is empty. HandleShowResult takes no arguments, and proposeVideo has an empty body. So nothing reaches the advertising service and no reward flows back. The plan is to fill in the condensed path with Advertisement.Show, passing the zone and a ShowOptions whose resultCallback is HandleShowResult. That means HandleShowResult must accept a ShowResult, and the UnityEngine.Advertisements import is needed. proposeVideo calls ShowAd with "rewardedVideoZone". I'm leaving the expanded version alone because the toggle never reaches it.

In the callback, only ShowResult.Finished should pay out. Skipped or Failed results do nothing, so a player can't skip to a reward. The callback looks up "VideoPanel" with GameObject.Find and calls HandleVideoResult. If that object is inactive or missing when the ad ends, Find returns null and the call throws. VideoPanel probably needs a public HandleVideoResult, which I still need to check. A test should confirm that only Finished triggers the reward.